When a customer is registered, it gets no opening balance row and no ledger account. Balance lookups and the accounting vouchers for receipts and payments need both, so a new customer should come with them. Deleting the customer should remove them again.

Right now the customer table's insert writes only the code, the input fields and the creator/updater. Nothing ends up in customer_begin_balance or account_cust. DeleteRow falls back to the base method, so any such rows would be left behind. I'll make the insert, once ExecuteInsert succeeds, also write a yyyymm 0 begin balance and an account_cust row. That row takes code1 as its code, ccode_type 1 and the ccode. I'll put the insert in a shared static on the account table so the card table can reuse it with ccode_type 3 and card_code. A separate sync job would leave a window where a fresh customer has no ledger account.

DeleteRow must clear both dependent rows before it calls the base delete. IsValidDelete should also refuse a customer whose ledger account is still in use. The test in this file should check that exactly one balance row at yyyymm 0 exists, and exactly one account_cust row with code '000001', ccode_type 1 and the new ccode. It should then delete with the validity check skipped and find zero rows left in either table for that ccode.